GUI components on the kingdom map read game services such as the map manager, the boosts bag, the hero, the city, the alliance manager, the watchtower navigation manager and the window manager through separate bare accessors. Each component depends on its own set of globals, which makes those dependencies hard to trace or replace. The bookmark popup should instead reach all of them through the client's single core game entry point, as the other map popups and watchtower components are being moved to do. What the popup shows, the bookmark limits it applies and its subscriptions must not change.

The bookmark popup touches services in several places. It builds LocationText from the user's kingdom id on MapManager.Context and counts bookmarks through MapManager.Context.Bookmark. MaxBookmarkCount comes from BoostsBag with BoostKind.BookmarkAmount. On open it subscribes to the bookmark manager with LifetimeDefinition.Lifetime. GetCellName looks up the cell in the user kingdom's grid, and UpdateState, the add path and RemoveMarker all go back to MapManager.Context.Bookmark. MapManager and BoostsBag appear as bare names. They are probably statics or accessors inherited from a base type, and I want to confirm which before I touch them. Either way the component pulls from scattered globals rather than from one known place.

The goal is to route every such read through the core game object. Map and boost state go through Game.State, and window management goes through Game.UI, as the watchtower item's ChooseArmy tab lookup will. That object sits in the Flibustiers.Client.Assets.System.Core namespace, so this file needs that using directive. I am keeping the replacement strictly one for one. MapManager.Context.X becomes Game.State.MapManager.Context.X, and BoostsBag becomes Game.State.BoostsBag. I am not reworking how the popup gets its data. I could inject the services into the component, or cache them in fields at open time. That would widen the change, and for a MonoBehaviour-style popup it would also change when each value is resolved. A mechanical rewrite keeps every property evaluated lazily exactly as it is now, so bindings still see fresh state on each read.

There are edge cases. Game.State has to be populated before any of these popups can open. I expect it is set up at startup, but I should check that the state it hands back is the same MapManager and BoostsBag instances the old accessors returned, not a parallel copy. If they differ, bookmarks added elsewhere would not reach the popup's subscriptions. The subscription lifetimes stay bound to LifetimeDefinition.Lifetime, so teardown is unchanged. GetCellName keeps its null-cell fallback to KingdomCellObjectClientEx.GetName(null). UpdateState still clears _comment after reading the marker.

The same migration is happening across the related components: the cell info popup, the battle/cell info panel that also goes through Game.State for Hero and AlliancesManager, the watchtower navigator tab that also uses it for City and WatchtowerNavigationManager, and the watchtower items. Each needs the core using directive. Other files follow the same pattern. Once every caller is migrated, the old bare accessors can probably be removed, and the compiler will then point out any leftover use.

For tests, I want to pin down that behaviour is identical when the services are backed by Game.State. With a map context whose user has a known kingdom id and location, LocationText should produce the same tag string. MaxBookmarkCount should reflect the BookmarkAmount boost value. Adding or removing a bookmark at the popup's location should refresh it through the subscriptions, and RemoveMarker should close the popup.